The purchase-order query form no longer fits the project's shared libraries. It still calls data-access, date-picker, grid-toolbar, supplier and print members that the other query forms (sales, purchase) have already moved off. It also declares its order grid a second time, so it probably does not build. There is a visible bug too: the line-detail grid's footer statement shows the order-level total instead of the line-detail total. The form should build again, list and total the order lines, label the export with the right date range and totals, and print the selected purchase order.

Today `RefreshData_AllMingXi` loads order lines through `db_Piao_In_Order().GetMingXiById`. It then walks every row of `dgv_全部明细`, reading the quantity from `数量_明细` and the price from `实际价_明细` to build the summary line, and hands a title and sum text to `dgvToolButton_采购明细` through `SetTitle`/`SetSumText`. The date range is read from `startTime`/`endTime` on the picker. The sibling forms have already switched to `_BeginDate`/`_EndDate` and to the `TheHeaderText`/`TheEndText` properties, and they read the supplier's name from `名称` instead of using a helper. This form is the one still left on the old member names, so I bring it in line with how the sales and purchase query forms already do it.

There is also a real logic slip. The footer of the line-detail export is set from `txt_票合计`, the order grid's summary, while the text the loop has just built goes into `txt_明细合计`. I point `TheEndText` at `txt_明细合计`, so the exported line list carries its own count, quantity and amount. The title keeps its shape, "时间:" followed by the two dates in yyyy-MM-dd joined by "~".

The data source changes to `selectPiaoSoldalixByCond`. That result set exposes plain `数量` and `进价` columns, so the loop has to read those names. The amount then becomes the sum of cost price times quantity. I still need to check that the grid's designer columns bind to those names. If they don't, the lookup by name fails at runtime. `decimal.Parse` still throws on an empty or non-numeric cell, as the existing comment says. That is unchanged, and I'm not widening this work to cover it.

The `dgv_票` field declared in this partial is probably a duplicate of the designer's own declaration, which would stop the class from compiling, so I drop it here. For printing, `FirestColumnName` becomes the explicit `订单票ID_采购订单` column. The re-check that the order still exists moves from `GetEntityByWhere("ID = " + iRow)` to `biz_Piao_In_Order.Query_oByID`, which takes the ID as a string. The actual print goes through `ToPrint.print_采购订单打印`. The guard against an ID below 1 stays as it is. So does the message box shown when no order comes back.

The pinyin boxes currently filter their text through `ForSql`. The sales form builds its `like` condition with `CommonBiz.To_过滤特殊字符`, so I use the same filter in both `TextChanged` handlers. Both supplier pickers fill their text box from `oSupplier.名称`. Outside this file, the designer file has to keep declaring `dgv_票`, and the column named `订单票ID_采购订单` has to exist on it. I also need to confirm that the new data method, the print entry point and `Query_oByID` exist with the signatures I'm assuming, and that nothing else in the form still calls `GetStrFormSupplierEntity`, `ForSql` or `PrintData`.

A test should pin down several things. After a refresh with rows, `txt_明细合计` reads "商品:N      合计:x.xx      金额:y.yy", with the amount equal to the sum of 进价 times 数量. The toolbar's end text must equal that string and not the order summary. The header text must reflect the picker's begin and end dates. When the data call returns null, the grid and summary are cleared. When printing, a selected ID below 1 does nothing, an ID with no matching order shows the "请先选择订单再打印！" prompt, and a valid ID reaches the print routine with that ID.